The Node singleton's handling of a machine with no role environment variable is not covered by any test. Accessing Node.Instance in that case should fail clearly with a dedicated exception, so a misconfigured server surfaces immediately. A test should lock that behaviour in.

This test class already exercises Node behaviour and cleans up a temporary folder with Directory.Delete. Nothing here checks what happens when Node.Instance is read on a machine without the role environment variable. Node probably reads that variable when the singleton is first built. The dedicated exception type, MissingRoleEnvironmentVariableException, lives in the Helper.Exceptions namespace, so the test file needs that using directive. I want a plain assertion that the exception type is thrown, rather than checking message text, because the type is the contract callers rely on.

One edge case needs a look. The test assumes the variable is unset in the test environment. If any other test or the build agent sets it, or if Node caches a successful instance across tests, this assertion could become order-dependent. I should confirm how Instance is initialised, and whether the variable is ever set in the test process, before relying on Assert.Throws around the property access.